Collision handling has three problems. First, the hit-test pass over the spatial grid can throw a null reference when a cell's object chain ends right after the current object. Second, some pairs of objects in diagonally adjacent cells (the cell one column back on the next row) are never tested against each other, so overlaps are missed there. Third, floor-collision correction builds its trial transforms without the character's saved parts offset. Corrected positions then disagree with where the character really sits. Broad-phase checks should cover every neighbouring cell, and floor correction should test the true character pose.

The grid hit test walks linked lists of objects per cell. In several loops it compares each object with the ones after it in the same cell. It advances with tgt1 = tgt1.next and then sets tgt2 = tgt1.next with no check. When the old tgt1 was the last object in the list, the new tgt1 is null and reading .next throws. The same pattern appears in four places, and each needs a fix. The smallest fix is to set tgt2 to null when tgt1 is null. The while conditions already test both for null, so the loop then ends cleanly. I keep the loop shape the same rather than rewriting the traversal.

The neighbour scan compares cell k with field[k + 1 + charaHitWidth], the next-row cell one column to the right. It has no matching comparison with field[k - 1 + charaHitWidth], the next-row cell one column to the left. Since each pair of cells is visited only once, from one side, that diagonal is never checked at all. I'll add a block that pairs field[k] with that cell. It is guarded by j > 0, which probably means the cell is not in the first column, so k - 1 does not wrap into the previous row. It should mirror the existing neighbour block. When tgt1.test is set, ExecuteHitTestSub runs and returns the updated tgt1. tgt1 moves to its next. tgt2 is re-read from the cell head each time, because the sub call may change list membership. I should check that ExecuteHitTestSub really does re-link or remove objects. If it doesn't, re-reading the head still behaves the same as the neighbouring block, which re-reads field[k + 1 + charaHitWidth] in the same way.

For the floor, the correction loop builds newWorldTrans from rotZ and a translation only. The character, however, has a parts transform saved in ch.PartsTranslationSave. The trial poses therefore leave out that offset, and HitTestFloorSub checks the wrong geometry. I'll put ch.PartsTranslationSave in front at every trial-transform site: the stepped search, the two axis-wise pull-backs, and the normalized push-out. Missing even one would leave the result inconsistent. Putting it first keeps the usual row-vector order, parts then rotation then translation. I should confirm that PartsTranslationSave is filled in before this code runs. I should also look for other spots in the file that build newWorldTrans without it.

For tests, I'd want a cell holding one object and a cell whose last object has test set, to show no exception is thrown. I'd place two overlapping objects in cells (col, row) and (col-1, row+1) and check that they register a hit. Objects in column 0 must not pair with the previous row's last column. For the floor, I'd give a character a non-identity parts offset and check that the corrected position clears the floor at the offset pose.